The pending-orders report (Lista de Encomendas → Pendentes, opened from the main menu) has no automated coverage. We need a test that runs the whole flow as a user would: open the dialog, press Imprime, and let the Crystal report render. The test must check that only open orders reach the temporary table. For each open order it must check both values: the ordered value and the value still to be delivered. It must also check that the report reads that table. Without this, a regression in the filter, the value arithmetic, or the report wiring would go unnoticed until a customer prints the list.

The other tests in OrdersTests seed order headers and lines with SalesStart.Put into Lasernet1.fPCFECL and fPCFICL, then read results back. I'll do the same for two orders for the test client and product, each with quantity 5 at unit price 10. ENC00001 has status "A" and 2 units delivered. ENC00002 has status "C" and 5 delivered. The closed order must be filtered out. For the open one, the expected VALOR is 5 × 10 = 50 and ACTUAL is (5 − 2) × 10 = 30. These distinct numbers confirm that each column uses the right quantity.

The flow chains two modal dialogs, so I queue two answers with Dialogs.Answer before triggering the menu item through Jobs.Tool on FL80.MainMenu0L with "miEncPend". The first clicks btnPrint on PCFL32S. The second catches the CRPrint viewer, points its oRpt export at a disk file under mTempFolder, exports, and closes the form. That way the report is proven to actually load rather than just the table being filled. Checking the export also means the report itself must emit something recognisable. I'll assert on "[T0000L32] 1 linhas" in the exported text. That probably depends on how CR_PCFL32 is built or exported in this environment, so the report definition or export format may need a look to make that string appear.

The assertions read T0000L32 with Jobs.Records, which returns NUMERO, CLIENTE, and the numeric VALOR and ACTUAL columns. There must be exactly one row, equal to ENC00001, the client, "50" and "30". For the count and the file-existence checks, I'll add Dialogs.Seen as the failure message. If an unexpected message box hijacks the flow, the failure will then explain why rather than just reporting a mismatch. I'll use today's date for E_DATE so any default date range on the dialog includes the order.